The protocol library should build and run inside an automated test project that talks to a simulated device on loopback. Today the response parsing still names its control bytes (ACK, NACK, the command-error byte, STX/ETX) through an enum cast that the rest of the library is moving away from. The wanted outcome is one consistent source for these characters, with no change to how responses are classified. That way tests can check identification, refused commands and checksum failures against the simulator.

When a response arrives, the code looks at its first character to classify it. ACK becomes "ACK". For 7C and 73 a NACK is dropped, and the query keeps waiting or times out. The error byte becomes "CMD_ERR". Otherwise the checksum is checked over STX + payload + ETX, and a mismatch, or a checksum field of "CKSUM_ERR", gives "CKSUM_ERR". All of these characters come from `(char)ASCIIControlEnum.X`. The other files probably drop or move that enum in favour of a set of char constants shared with the device simulator. So I point the switch cases and the checksum input at `UnicodeCtrls` and leave the switch logic alone. Because the constants are chars, the switch needs no casts.

The one naming shift is the error byte: it was `CANCEL` and is now `NACK0`. I still need to confirm that `NACK0` has the same character value as the old `CANCEL`. Otherwise CMD_ERR detection quietly breaks, and refused commands would no longer map to an error. `STX` and `ETX` must still be \u0002 and \u0003, or every checksum fails. Tests should pin these down. A refused command (1199) should raise `ProtocolException`. A 1173 reply with a wrong checksum should raise `CheckSumException`. A normal identification should still parse, and queries on a closed link should raise `NotConnectedException`.